When inspection results are combined from low- and high-magnification images, the high-magnification result is labelled as low magnification. On Android, the combined result has no inspection timestamp. Both make saved results misleading. The combined result should carry the correct magnification labels and a timestamp on every platform.

In the combining code, the high-magnification RawInspectionResult is built from document and highFeatures but tagged MagnificationType.Low. This looks like a copy-paste slip from the lowRes construction just above it. Anything downstream that reads the magnification of that result will treat high-magnification features as low. The fix is to pass MagnificationType.High. I'd rather not infer magnification from the features, because the constructor argument is already the place the type is decided.

The second problem is on the Android path. The comment notes there is no image metadata there, so focusValue and focusRegion come from focusVal and focusReg instead. InspectionTimeStamp on combinedResult is probably only filled from metadata on the other branch, so on Android it stays unset. I'll set it from selectTime, the value already available in that branch. Tests should check that the high result reports High magnification, and that on the non-metadata path the combined timestamp equals selectTime.